Unit and task force lookups on the class table give wrong answers at the edges. A unit whose dataType is 0 is treated as having no unit data, so the carrier check runs against class entry 0 instead of the unit's real vehicle type. A carrier HighAlt value outside the class table is used as an index with no check at all. The helicopter check for task forces ignores the last class table entry. Lookups should use every valid index, including 0 and the last entry, and should fall back cleanly when an index is out of range.

Today the carrier name lookup sets VtType to 0 and only reads UnitDataEntries[dataType].VehicleType[0] when dataType is strictly greater than 0. So dataType 0, a valid index, is skipped, and VtType stays 0, which is itself a valid class entry. That is why the carrier test quietly runs against class entry 0. The fix is to accept dataType >= 0 and start VtType at -1. A lookup that never happens then gives an out-of-range index rather than a real one. I should check that the following bounds check on VtType rejects negatives, which it probably does, since the other checks use the ">= 0 & < Length" pattern.

Next, highAltId from VehicleDataEntries[cDataType].HighAlt indexes classTableEntries directly. A bad value would throw instead of just failing the carrier test. I'll add the usual range check. I'll join it with the classInfo_[4] == 7 test using a short-circuit &&, because the non-short-circuit & used elsewhere would still evaluate the index. Out-of-range values then fall through to the normal naming path.

In the task force helicopter check, the bound is classTableEntries.Length-1, which excludes the last entry for no clear reason. I'll change it to the full Length. The old comment says the suffix lookup uses the same Length - 1 bound, so that lookup probably needs the same fix. I'll look at it separately. Tests should cover: dataType 0 reaching the carrier check with its real vehicle type, an out-of-range HighAlt not throwing, and a task force whose entityType maps to the last class entry being detected as a helicopter when classInfo_[3] is 2, 4, 5 or 6.